In the magazine read-history code, the local variable that holds one stored read-log record has a different vague name in each method: obj in the removal method, str in the listing method and the method that adds an entry. The string arrays are all the same kind of record (ID, name, ISSN, read date, cover URL), but the names hide that and make the three methods harder to read side by side. Give the record variable one meaningful name everywhere, with no change in behaviour. This goes along with similar naming cleanups elsewhere in the app.

The read log is stored in AppSettings under Key_MagReadLog as a List of five-element string arrays. The comment in the add method gives the layout as ID, name, ISSN, read date and cover URL. Three methods walk that list. The removal loop calls each record obj, drops every entry whose first field matches MagID, and deletes the cached cover named from the MD5 of field 4 under /Res/ReadLog. The listing loop calls it str and builds a Magazine from the five fields. The add method also uses str, first for the new record it inserts at position 0 and then for each older record it carries forward. Nothing is broken. The problem is only that one concept has three names, and "str" suggests a single string when it is actually an array.

I'll call it log in all three places. That fits the Key_MagReadLog setting it comes from and the record comments, and it reads naturally as log[0] for the ID and log[4] for the cover URL. I thought about naming it record, or adding named accessors or a small type for the layout. That would be a real refactor and would touch how the data is stored, which is more than this cleanup should do. A plain rename keeps the stored format exactly as it is. The companion changes elsewhere, such as mm to node and hasdelete to isDownloaded, are renames of the same kind.

One detail in the add method needs care. The variable is assigned twice there: once to the new array and again inside the loop. Both uses must be renamed together so that NewALS.Insert, the comparison against MagIDString and NewALS.Add all still refer to the same local. In the other two methods the variable is declared inside the loop, so the rename stays within that loop. The indices, conditions, the Index assignment, the File.DeleteFile call and the AppSettings.Set calls stay exactly as they are. Those methods already have locals called ALS, TempALS, NewALS and backImg, and none of them is called log. I should still check that nothing else in those scopes, such as a field or a using alias, resolves to log and would be shadowed.

The code does not change in meaning, so there are no new edge cases. Duplicate IDs are still all removed on delete. Rereading a magazine still moves it to the top. The listing still stops at AppSettingReadLogCount.

Existing tests around the read history should pass unchanged. The ones worth confirming are these: adding an entry whose ID is already in the log leaves a single entry at the front; removing an entry takes out every record with that ID and deletes its cached cover; and the listing maps each field to the correct Magazine property.